The boot form never shows its "Now Loading..." text. All loading runs in the very first Update, before anything has been drawn, so the screen stays blank or frozen while data loads. The loading message should be visible for the whole time the data is loading.

Today BootForm.Update checks only loaded_. On the first frame it calls AppData.LoadData and the rest of the loading work, then opens the title menu. The white "Now Loading..." string is drawn only while loaded_ is false. If Update runs before the form's draw method, as it probably does in the frame loop, loaded_ is already true by the first draw. The message is skipped, and the long blocking load happens behind a screen that shows nothing.

I'll add a drawn_ flag. Init resets it, and the draw path sets it at the point where it paints the loading text. Update then loads only when loaded_ is false and drawn_ is true. This costs one extra frame but guarantees the text reaches the screen first. Moving the load into the draw method instead would mix rendering with state changes. A test should check that the first Update does no loading, that a draw follows, and that the next Update loads and opens the title menu.